When the client on the named pipe disappears part-way through writing a packet, the adapter server never finishes. A client that closes cleanly between packets is handled: the adapter notices and carries on with its normal disconnect path. But if the pipe ends inside a packet, for example after the length prefix and only a couple of bytes of the first field, the adapter hangs instead of going through that same path. It should treat a truncated packet like any other lost client, clean up, and shut down or restart as it does today, so a crashing client cannot leave it stuck.

The receive task in Start waits for a connection, then loops on Serializer.DeserializeWithLengthPrefix with a Fixed32 prefix. A null result counts as end of stream and breaks the loop, because on Unix the pipe still reports IsConnected after the client has gone. After the loop comes the shared tail: dispose the pipe, and if isRunning, call Start() again. The lambda is async and started through Task.Factory.StartNew, and nothing observes the task it returns.

When the client dies mid-packet, the deserializer does not return null. It has read a length prefix promising more bytes, so it probably throws when the stream ends early. That exception escapes the async lambda and is captured in a task nobody awaits. The cleanup tail never runs: the pipe is not disposed, Start() is not called again, and the adapter just sits there. The fix is to wrap the connect-and-read part in a try/catch that logs the message, so a truncated packet falls through to the same cleanup and restart code as a clean end of stream. I catch Exception rather than one specific type, because which exception the deserializer raises for a cut-off stream is not something I want to depend on.

Once that path actually runs, the restart exposes a second problem. The send task and the packet handler iterate sendQueue.GetConsumingEnumerable() and receiveQueue.GetConsumingEnumerable() through the fields. When they finish, they dispose the field and set it to null. Start() replaces those fields with new queues. Nothing completes the old queues before the restart, so the old consumers keep blocking on queues no one will ever add to. If they did finish late, they would dispose and null whatever the field pointed to by then, which could be the new connection's queue.

So Start captures the queues it creates in locals, currentSendQueue and currentReceiveQueue. The consumers loop over and dispose those locals, and they only null a field if it still refers to their own queue (ReferenceEquals). Before calling Start() again, the receive task calls CompleteAdding on its own pair, so the tasks serving the dead connection drain and exit. I considered completing the fields directly, but by the time a consumer finishes, the field may already belong to the next connection. Tying each task to the objects it was started with avoids that race. The packet-adding line inside the read loop still goes through the receiveQueue field. I leave it alone here.

An edge case is a failure in WaitForConnectionAsync itself, for instance if the pipe is disposed while waiting. It now lands in the same catch and then in the normal tail, which respects isRunning. I still need to look at the shutdown branch, the non-isRunning side, to check that it completes the queues and does not meet a queue already completed on this path. Calling CompleteAdding twice is harmless, but calling it after Dispose is not. The ordering with the consumers' own Dispose calls needs a careful read.

The test should start the adapter and make one normal status request, to prove the connection is live and reports Disconnected. Then it writes a Fixed32 length of 50 followed by only the bytes 0x08 and 0x80, so the stream ends inside the first field, and disposes the pipe. The assertion is that the adapter finishes within the existing Timeout. Before the fix this should hang. After the fix the truncated packet should follow the same path as a clean disconnect.